Addresses now come from a CEP look-up, and the CEP or city behind them may not be found. That leaves callers with nullable ids, and today they must unwrap those before they can create or update a street–city link. A missing id should instead be rejected by the entity itself, with its usual "O CEP não foi informado!" or "A cidade não foi informada!" message, not fail somewhere upstream.

Today `LogradouroCidade` takes `int` for `cepId` and `cidadeId` in its constructor and in `SetCep_Id`, `SetCid_Id` and `SetLcd_CidadeId`. Each setter runs `Guard.ParaIdValido` with its own message before assigning `cep_id` or `cid_id`. Once the CEP comes from an external look-up, code that resolves the CEP or city record probably ends up holding `int?`. It then has to call `.Value` or cast, which throws a generic error instead of the domain message. I want these signatures to accept `int?` and let the entity validate.

I am not loosening validation. A null value is turned into 0 before the existing guard runs. This assumes `ParaIdValido` rejects 0, which I still need to confirm. Storing a nullable value in `cep_id` and `cid_id` also needs those fields to be nullable, so I have to check their declarations. `logradouroId` stays `int`, and `bairroId` is already `long?`. Callers passing plain `int` still compile. Tests should check three things: a null CEP and a null city each throw with their own message, and valid ids are stored, including through `SetLcd_CidadeId`.